The add-in is written for comma-decimal regional settings, but users often type decimals with a period: 312.5 in a drain catalogue range, 2.2 for a dripper flow, 312.5 for an air valve flow, 0.5 as the tolerance when generalizing Ejes_ZM. Such entries need to be read as the decimal numbers the user meant. They must not be misread or rejected, and they must be saved with that value. Right now the catalogue and tolerance tests only type whole numbers, so nothing guards this. The expected behaviour should be pinned so it cannot quietly regress.

The catalogue tests fill the Tab_Desagues, Tab_Goteros and Tab_Ventosas grids with strings and press cmdGuardar. They then query the saved tables. Every number they type is whole: "300" for a Tub_DintMax, "4" for Qn, "50" for QMax. The J13 generalizing test in the menu tests likewise answers the tolerance prompt with "1". A whole number parses the same way whatever the decimal separator is, so these tests say nothing about how the add-in reads a decimal that a user types with a period.

That matters because the add-in targets comma-decimal settings. Under such a culture a period is probably taken as a group separator, so "312.5" could come back as 3125 or be refused. Neither outcome matches what the user meant. The wanted rule is that a typed period reads as the decimal comma. I need to check how the grid and dialog values are converted. The conversion may happen in one shared helper or be repeated per form, and it may still need adjusting. The tests have to state the rule either way.

I would rather change the existing tests than add separate ones. Each test already walks the full save path, including validation, renumbering and derived columns. Swapping in a decimal value exercises the parsing exactly where it is used. For Tab_Desagues I set the last range's Tub_DintMax to "312.5" and update the comment to say the ranges are 0-100, 100-200 and 200-312.5, with the period read as the decimal comma. For Tab_Goteros, Qn becomes "2.2" and the assertion on QnLH for OBJECTID=6 expects 2.2. For Tab_Ventosas, QMax becomes "312.5" and the lookup query matches QinMax_m3h=312.5. In J13 the tolerance becomes "0.5". That is still wide enough to remove the one vertex the test expects, so the "Vértices eliminados de Ejes_ZM: 1" message stays as it is.

The assertion for the drains row needs care. Checking only Tub_DintMin as a double would miss a mangled maximum. So I concatenate Tub_DintMin and Tub_DintMax inside SQLite and compare against "200.0-312.5". SQLite builds that text itself, so the test machine's culture cannot affect the comparison. It checks in one line that the minimum is carried over from the previous range and that the maximum kept its fraction. The other comparisons use CDbl on values the database already returns as numbers, so culture does not enter there either.

The edge cases should stay intact. The ventosas row still carries "1O" with a letter O and must still block the save with a dialog. The same row, corrected later, is the one that supplies the 10. Accepting periods must not make the parser so loose that letters slip through. The goteros row still has to be stopped by the missing material before anything is deleted. The drains grid still gets a row typed as "100", so whole numbers keep working next to decimals.

After the change the tests should pin down a few things. A period in a grid cell or prompt answer is stored as the matching fractional value: 312.5, 2.2 and 0.5. Validation of non-numeric input still fires. Ranges, renumbering and derived columns come out the same as before.